In the test scene builder, the translation panel comes up switched on, unlike the real scene, which holds it off until its own code turns it on. Tests that walk the main menu and map editor should see it as the game does: hidden until shown.

The builder keeps a list, startOff, of scripts that the scene holds switched off, because their code switches them on when they are shown. Today it names only WorkshopScenarioStarter and PanelExitDuringGame. PanelTranslate is not on it, so the built scene has that panel live from the start. This differs from how the scene holds it, and with the new map editor tests driving the main menu it probably gets in the way of clicks or runs start-up code too early.

The fix is one more entry in the same list. A special case elsewhere would duplicate what startOff already expresses. I should still check that PanelTranslate's code really switches it on when shown, because otherwise an entry here hides it for good. A test should pin down that the panel is inactive after loading "main" and that the editor flows through PanelMainMenuUI.EditMap still run.